When the player crosses a rating zone, nothing on screen shows how long they have been inside, so they cannot aim for the very-good or good timing. A timing bar should appear during the crossing and hide afterwards. The boss should also actually pause during the rating.

Right now pingjiaAI only records timeTemp when the player enters. On exit it compares the elapsed time against timeveryGood, then timegood, then timeOK, and shows the matching object. Nothing is visible while the player is in the zone. I'll give pingjiaAI a reference to a slider_pingjia, found once in Start with FindObjectOfType so the scene builder doesn't have to wire every zone. It calls begin() on enter and stop() on exit. The catch is that the enter and exit handlers assume a slider exists. The play canvas has to get one, with its bar and line. The zone thresholds and the slider's markers should come from shared constants so they can't drift apart.

The boss has a related bug. pingjia() zeroes speedTemp, but the chase block only checks beginDO2 and !getSurvivalDO, so it probably overwrites that zero on the next frame. A pingjiaDO flag, set in pingjia() and cleared in pingjiaOver(), added to that condition fixes it. The test should check that the bar is filling and raised (local y 21) during the crossing, and that it goes back to -300 afterwards. It should also check that the player and boss both hold still during the pause and move again later.